The InnoDB status window shows the monitor output with RTF control words such as `\cf1\b` stuck onto the section lines as plain text. The section headings are not coloured or bold, and the whole text may come in as one run with embedded newlines. The status should show as clean text with only the headings blue and bold, so the output is readable.

Right now the load handler takes `DbUtils.INNODB_Status` as lines and marks any line that starts with four dashes by putting `\cf1\b` in front of it. The else branch tests `regEx1` a second time, so it can never run, and the closing `cf0\b0` has no backslash. The result goes into `richTextBox1.Lines`, which treats it as plain text, so the markup is shown as literal characters. The status probably arrives as a single string with newlines, so I join and split on '\n' to get real lines. Then I build a real RTF document and set `Rtf`: a header, a colour table with blue as index 1, and the lines joined with `\par `.

Headings sit between two dash rules. I keep a `header` flag so the first rule starts blue bold text, using `regEx1` only when the flag is off. The next line that ends in dashes, matched by `regEx2`, closes the span and clears the flag. Each control word needs a space after it so it does not run into the text. Because the text now goes in as RTF, I have to escape backslashes and braces, and write non-ASCII characters as `\uN?`. The cast to short gives the signed value RTF expects. The test should check that no `\cf` shows in the text, that a heading such as TRANSACTIONS is bold, and that a body line such as "Trx id counter" is not bold.